The catalog command 目录.清单特征文本转列表 should turn an item's feature text, such as "砖品种:标准砖" lines, into its feature list, but today it does nothing useful. The conversion code is not part of the build. Even once built, it would number the features wrongly. Each named line should become one feature, numbered 1, 2, 3 in order under the root. The item should then show the list instead of the text, so features typed as text can be edited as a list.

ReBuildByText walks the lines of the text and builds one XmTzItem per named line. For numbering it keeps a level counter, currentXh. When the counter for the item's level is zero or below, XH becomes LB minus one, which is "0" for a top-level feature. Otherwise XH is always "1", so sibling features all get the same number. The parent key is also taken from currentXh before anything is reset. A deeper level left over from an earlier item can therefore leak into the path. There is a further problem: a feature kept only as text has no XmTzItems yet, so clearing or adding to the list probably fails.

I will read the level's last number first. Then I reset that level to "0" and every level after it with SetSubsequent("0"), so the stringified path is the parent's path, or "Root" for a top-level item. The item takes last+1, or 1 when the level has not been used yet. This relies on the list's indexer, SetSubsequent and ToString behaving as their comments say: values up to the last non-zero one, joined by ".", or "Root". I will also create XmTzItems when it is null. The template lookup and the cost-detail rebuild this code calls now exist as DBTempl and DbCosFuDetail, so the file can join the build, and its header comment should say so.

A test should run the command on a wall item whose text mixes "\r\n" and "\n" line breaks and includes a blank line. It should check that UseText turns false, that the names and values come out in order, that the keys are 1, 2, 3 with parent "Root", and that GetGcTzStr gives the lines back joined by "\r\n".